The chart buffer fields in this UI module carry meaningless names: temp, data3, data3_totaltime and data4, plus a local mTemp inside the data handler. Anyone reading the averaging and smoothing pipeline has to trace every use to work out which list holds the partial interval, which holds the moving-average window, and which holds values waiting to be collapsed into chart points. Please give these buffers descriptive names, and update the Clear() doc comment to match. Behaviour must not change at all; this is purely about readability and making the code easier to maintain.

The class runs incoming readings through three stages before they reach the chart. Each reading from e.data goes into data3, and e.ts is added to data3_totaltime for every sample. When that total reaches interval, data3 is averaged with MyMath.Avg and cleared, and the remainder is carried forward rather than zeroed. A valid average is then pushed into data4, which is trimmed to graphparam.Mix entries, and data4.Average() / factor goes into the local mTemp. If mTemp has any entries it goes to AddPoint, which accumulates values in temp until there are len of them (graphparam.Len / 2000) and then adds their mean to mPoints.

Nothing is broken. The trouble is that the names say nothing about what each buffer is for. temp and mTemp sound alike but do unrelated jobs: one is a per-call list of freshly produced values, the other a field that carries a partial chart bucket from one AddPoint call to the next. data3 and data4 read like stages of some numbered scheme that the code never explains. The Clear() summary refers to these opaque names too, so the documentation inherits the confusion.

I am naming each by its role. data3 becomes intervalSamples and data3_totaltime becomes intervalElapsed, since together they describe the interval currently being filled. data4 becomes mixWindow, tying it to graphparam.Mix, which caps its length, and I keep the existing Chinese comment noting that it is used for mean filtering. temp becomes pendingChartValues, because it holds values not yet collapsed into a point in mPoints. The local mTemp becomes newPoints. I considered going further, for example moving the three stages into separate methods or types, but that changes structure and raises review risk. A pure rename keeps every comparison, the remainder carry, and the validity check exactly as they are.

The fields are private, with no access modifier, so the rename probably stays inside this class. Still, I should search the project for these names, for instance in a partial class part or a designer file, before assuming nothing else refers to them. The Clear() doc comment has to name the new fields while keeping its point that mixWindow survives a clear. That point matters: Clear() empties mDatas, mPoints, intervalSamples and pendingChartValues and sets intervalElapsed to zero, but it leaves the moving-average window alone, and the rename must not change that by accident. The comments about per-sample time accumulation and carrying the remainder still read correctly after the rename and need no rewording.

Edge cases stay where they were. When an interval's average fails MyBase.ISVALIDATA, no point is produced and the window does not advance. len comes from integer division, so small Len values give 0 or 1, and every value then becomes its own chart point, since the count check uses >=. I am not touching any of that.

There is no new behaviour to test, so the useful test is an equivalence check. Feed a fixed series of events through the handler, with known e.ts, interval, Mix, factor and Len, and assert the exact contents of mPoints. Calling Clear() partway through and then feeding more samples should show that the interval restarts while the moving-average window keeps its earlier values. If those results match before and after the rename, it is safe.